The tolerance window settings lock and unlock the wrong fields. Their editability is keyed to a "Warning" tolerance target and a "Custom" check setting, but the real choices here are FFT windows and a check that is switched on. Users need the window caption, ranges and value editable exactly when an FFT window's check is on.

Right now Conditions() treats toleranceFor equal to ToleranceFor.Warning as the special case. In that branch, a toleranceWindowCheck other than ToleranceCheck.Custom disables the caption and the frequency range limits, and probably the value and window limits as well. In the other branch the frequency range limits and toleranceWindowValue are always disabled, and the caption and window limits are disabled too unless the check is Custom. The problem is which enum members are tested. The tolerance target that needs the looser editing is FFT, and the state that should unlock the fields is the check being On. Other files are moving to the same terminology, for example the AUX output handling now speaks of ToleranceCheck and LatchedToleranceCheck.

So I swap the compared values: the branch test becomes ToleranceFor.FFT, and both check tests become ToleranceCheck.On. I keep the structure of the method and which parameters each branch disables as they are. I also update the leading comment so it talks about FFT windows and the check being On. I still need to check that nothing else compares against Warning or Custom for this parameter. A test should cover all four combinations of FFT or not with check On or not, and confirm which parameters end up in disableParameters for each.